The plane settings class still refers to the unbalance correction mode, hole orientation and hole pattern enums through the Model namespace. Those enums are now shared and live directly in the Balancer namespace, alongside the other balancing enums. Until the settings plane's constants and fields point at the shared types, it will not line up with the model and view-model planes that take their defaults from it, and the build breaks. Defaults and behaviour should stay exactly as they are.

Right now the settings Plane declares UnbalanceCorrectionModeDefault, HoleOrientationDefault and HolePatternDefault, and the matching fields unbalanceCorrectionMode, holeOrientation and holePattern, all typed as Model.UBCorrectionMode, Model.HoleOrientations and Model.CorrectionHolePatterns. These enums are now declared directly in the Balancer namespace. Since this class sits in Balancer.SettingsModel, the bare names resolve to them without a using. The new Model.Plane starts its fields from these settings defaults and declares them as UBCorrectionMode, HoleOrientations and CorrectionHolePatterns. So the settings side has to name the same types, or those initializers stop compiling.

The fix is to drop the Model. prefix on those three types only. The values do not change: SubMass, Radial and AutoPattern stay the defaults. holePattern keeps its HolePatternDefault initializer, and HolePatternDefault stays a static field, not a const. Model.MaterialSIDensities is used for density and DensityDefault and keeps its prefix. Model.Plane refers to MaterialSIDensities without a prefix, so that type probably still lives in Balancer.Model, though I should check. I could add a using or a type alias instead, but naming the shared type directly is clearer and avoids two enums with the same name.

I still need to check every other place that says Model.UBCorrectionMode, Model.HoleOrientations or Model.CorrectionHolePatterns, such as calculations, XAML bindings and converters, and delete the old declarations so there is a single definition of each. If settings are serialized by enum name, the member names must not change, and they don't here. A test should build a fresh settings Plane and a fresh Model.Plane and check that both have the same default mode, orientation and pattern. It should also round-trip saved settings to show that stored values still load.